The shape-drawing code reads each adjustment value through a ShapeOption accessor named iio(). The name gives no hint that it returns the option's value. That accessor is called all over the shape classes, from the outline stem math to rounded rectangles, octagons, arrows, brackets and presets. The line styling in the renderer has the same issue with its color and width accessors. Calls are hard to read and review. The accessor should have a clear, self-describing name at every call site, and the geometry should not change.

In this outline shape, the stem dimensions come from the ShapeOption entries in ihl.selection.iil. With one option, an id of 327 (from method_0()) means the value is taken off the height to set the stem length, and the stem width uses the fixed 0.24842593 inset. Any other id sets the side inset for the width, and the length stays at 0.74819446 of the height. With two options, the first sets the length and the second sets the width. Every read goes through iio(), then Convert.ToSingle, then a divide by 21600. That name tells a reader nothing, so the comment and the call never clearly connect. I am renaming the accessor to GetValue() so the option is read by a name that says what it returns.

This is a pure rename. Every arithmetic expression, the 327 check, the constants and the index order must stay exactly as they are. I am not adding a wrapper or keeping iio() as an alias: two names for one thing would let the unclear one live on. Because the method is renamed, every caller has to change together. That covers rounded rectangles, octagons, four-way arrows, brackets, presets, the WHI loop in the renderer, and probably more shape classes, so I need to search the whole project for remaining iio() calls. Along the same lines, the renderer's igs() and igx() become GetColor() and GetWidth(). The build is the main check. A test that renders a few shapes with one or two options, including id 327, should confirm the stem sizes match the values before the rename.